Material outputs that carry more than one branch lose data: only the last branch's materials make it into the model. Other branches are ignored and the last one is re-read many times. A custom-material component fed a tree such as [['C30'],['C40']] should yield both C30 and C40, each once and in branch order, for database and custom materials alike.

Both material-collection loops run i from 0 to output.VolatileDataCount, which counts items across the whole tree, not branches. Every pass then reads get_Branch(pathCount - 1), so it is always the last branch. Data in earlier branches is never read, and the last branch is processed once per item in the tree. The repeats are probably hidden today by the shared name list, which skips names already seen, but the missing branches are a real loss. The fix is to iterate i over VolatileData.PathCount and read get_Branch(i). That visits each branch exactly once, in path order, and keeps the inner per-item loop as it is. I also drop the stale "last-branch" wording from the custom-material comment. The name-based dedupe against database materials stays as it is.

The same mistake shows up elsewhere in the project. The section collector nests a branch loop inside an item-count loop, and the member collectors are hard-coded to a single branch. Those need the same one-pass-per-branch treatment. A test should build custom materials in two branches and assert that the model's materials are exactly C30 then C40. Alongside that, it should check that sections coming from multiple branches appear once each, and that member numbering continues across all branches.